Disposing the port selector event sink does not properly tear down its COM connection. Today Dispose simply calls the finalizer path directly, and after that any later attempt to add or remove an event handler, or a second Dispose, can fail because internal state may no longer be usable. What's wanted is that Dispose unadvises every registered sink and releases the connection point right away, under the same lock the event add/remove paths use, and that it leaves the object in a state where later handler calls and repeated Dispose calls quietly do nothing rather than throwing.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Calling the finalizer from Dispose is an odd form: the work runs outside the object's monitor and isn't written in terms of the fields the rest of the class uses. The handler methods each take Monitor.Enter(this), read al.Count, and loop over the list of ApplicationEventSink entries. If teardown ever sets al to null, those methods throw a NullReferenceException on al.Count instead of just finding nothing.

I'll write the cleanup directly in Dispose, under Monitor.Enter(this) with a matching Exit in a finally, so it is serialized with the add/remove paths. If icp is not null, I walk al, call icp.Unadvise with each sink's State cookie, release the connection point with Marshal.ReleaseComObject, then set icp and al to null. Because of the icp check, a second Dispose is a no-op. Nulling al means every handler method must tolerate it, so each of the five places that read al.Count now treats a null list as length zero. Their loops then don't run, and a remove after Dispose does nothing. I'm keeping SuppressFinalize. The finalizer body itself still needs a look to confirm it does not also depend on al being non-null in a way that breaks.

A test should check several things. Dispose unadvises every registered cookie exactly once. A second Dispose neither throws nor unadvises again. Adding or removing a handler after Dispose does not throw a NullReferenceException. Dispose on an instance that was never advised, where icp is still null, completes cleanly.